Unmarking part of a backstitch line as done has no effect when the unmarked range starts exactly where the line's done range starts. A tap near the line's start is clamped to 0, so that part of the line stays marked. The unmarked part should be removed from the done range, leaving only the remainder.

The interval subtraction removes `this` from `value`. When `this` lies strictly inside, it returns the two outer pieces. Otherwise it trims the low end to `this.max` only if `this.min` is strictly below `value.Min`. When the two minimums are equal, `excleudeMin` stays at `value.Min`. The high-end test also fails, because `this.min > value.Min` is false, so `excleudeMax` stays at `value.Max`. The result is `value` unchanged. Removing [0, 0.25] from [0, 0.5] therefore still leaves [0, 0.5].

The fix belongs in the subtraction, not in the callers that clamp the tap. I make the low-end comparison inclusive with `<= 0`. I keep `this.max > value.Min` strict, so intervals that only touch at an endpoint still cut nothing. An exact match now sets `excleudeMin` to `this.max`, which equals `excleudeMax`, so it probably falls into the empty-result branch. I should confirm that branch returns nothing. A test should mark [0, 0.5] on a line, unmark [-0.2, 0.25], and expect a line total of 0.25.